The polygon drawing code in the watermark remover's Drawing namespace carries some clumsy style that makes it harder to read. Several lambdas are written as full statement bodies with braces and a return, when each holds a single expression. The point array passed to the graphics path is copied a second time for no reason. The brush used to fill the vertex markers has a misspelled name. Clean this up so the file reads like the rest of the drawing tools, with no change to how polygons or their vertex markers are drawn or hit-tested.

The file keeps a list of relative points and draws them two ways. When there are more than two points, it fills a closed region. When there is at least one point, it draws an ellipse marker at each point. Both paths first map the relative points to absolute ones through RelativePointToAbsolute with a statement-bodied lambda. The filled-region path then calls ToArray on an array that already came from ToArray before handing it to path.AddLines. When a point is added on mouse input, a braced lambda wraps CheckPointNear to skip points too close to an existing one. None of this is wrong, only noisy. The oddly indented lambda bodies hide the structure of the code, and the field brushEillipseColor is misspelled.

I turn each lambda into an expression lambda with the same call and arguments. That keeps the semantics identical, including the aroundRadius / size.Value.Width threshold and the targetSize mapping. The extra ToArray goes away, so pts, already a PointF array, goes straight to AddLines, which saves an allocation and changes nothing else. I rename the fill brush to ellipseBrush at its declaration and at its one use in FillEllipse. The field stays private, so the rename should not reach other files, though a quick search is worth doing. I leave brush, pen and the other fields alone. The related drawing files are getting similar cleanups, such as returning Contains directly and renaming CreateBrush, so this fits that pass.

Behaviour should not change. A test that draws a polygon of three or more points onto a known bitmap, and compares fill and marker pixels before and after, would confirm this. So would a check that a point placed within aroundRadius of an existing one is still rejected.